Some names in the lobby code and its utilities say something other than what they hold or do. `currOpendIDialog` holds the lobby page on screen, `LogExceptionUsingFirebase` only writes to the trace log, and a popup's `objEmoji` is really a seat number. These names mislead anyone reading or changing the code. The names should match what each member actually does.

The static field `currOpendIDialog` on `NavigationService` is typed `NewGameLobby`. Its own doc comment says it is the lobby page on screen that the table-list refresh updates. `NewGameLobby` sets it in its constructor and again on appearing, and `FetchandUpdateGameTablesList` reads it, returning early if it is null. The "dialog" name is wrong and the spelling is garbled, so I'm renaming it to `CurrentLobbyPage`. `LogExceptionUsingFirebase` has a doc comment about reporting to the server's client log, but its body just calls `ModCommon.TraceLog`, so naming Firebase is wrong and it becomes `LogException`. In the profile popup model, `objEmoji` is documented as the seat the profile was opened from, so it becomes `SeatNo`.

These are pure renames with no change in behaviour. The members are public, so every reader and writer across the project has to be updated in the same change, or the build breaks. That includes other catch blocks calling the logger, and any XAML or bindings that might refer to `objEmoji`, which still need a look. A clean build is the real check. Beyond that, a test could confirm the lobby refresh still finds the page once it has appeared.